The converters that map between the design-time target app and target models and their argument-based counterparts no longer build against the current models. Inside this converter namespace the short `Models.TargetAppModel` name probably resolves to the wrong type. The browser-type check uses an enum that does not match `BrowserType`. The target mapping also uses `FuzzySelector` and `Selector` property names that the string-view model probably no longer has. The converters must compile again and keep round-tripping selectors, fuzzy selectors and target app settings the same way as before.

When the converter builds a selected target app, it creates a `Models.TargetAppModel`. It copies selector, URL, browser type and attach mode from the source. It enables attach-to-active-tab when the browser type is not `None`, and it always turns foreground checks on. It works out `EnabledSelectorTypes` only when the selector is not null or whitespace, through the static `GetDesignTimeSelectorVariantTypes`. The two target mappings copy id, fuzzy accuracy, matches, search steps, text and friendly name. They also pass the selector strings through `argumentStringViewService`, which goes from string view to argument in one direction and from argument to string view in the other.

The first problem is name lookup. From inside `UiPath.UIAutomationNext.Activities.Design.CommonConverters`, a relative `Models.` is probably resolved against an enclosing namespace before `UiPath.UIAutomationNext.Models`. It then either finds no `TargetAppModel` or finds the wrong one. I will write the fully qualified name in both places, the object creation and the static `GetDesignTimeSelectorVariantTypes` call. I prefer that to a using alias because it keeps the fix local and leaves the other converters alone. The second problem is the `None` comparison. `targetApp.BrowserType` is probably typed as `NBrowserType`, so comparing it against `TargetAppBrowserType.None` either fails to compile or compares two unrelated enums. I will compare against `NBrowserType.None`. The rule itself stays the same: attach-to-active-tab is on only when a browser type is set.

The target mapping has the same kind of drift. The string-view target model probably exposes `FuzzySelectorArgument` and `FullSelectorArgument` now, not `FuzzySelector` and `Selector`. I will read those properties when converting to arguments and assign to them when converting back. The service calls stay the same, including the `true` flag passed to `StringViewToArgument`. Renaming the model properties back to the old names would also fix the build, but other code probably depends on the new names. The mapping should follow the model, not the other way around.

The edge cases I care about do not change with this work. A null or whitespace app selector still leaves `EnabledSelectorTypes` null. A null fuzzy selector should still pass through the service the same way it did before. `IsExactTitleEnabled`, `IsInferredFromTarget` and `Urls` are still copied after the object is built. Before relying on the build alone, I should check that no other file still refers to the old `FuzzySelector`/`Selector` names on this model.

A test should convert a target app with a browser type of `None` and check that `EnableAttachToActiveTab` is false. It should do the same with a real browser type and expect true. It should check that `EnabledSelectorTypes` is null for a whitespace selector and set otherwise. For targets, it should round-trip a target with both a fuzzy selector and a full selector through both converters. The two values must come back in the matching properties and must not be swapped.